Swipe data and event callbacks can crash the application during shutdown. The native library calls back on its own thread. If Shutdown clears the registered handler while a callback is running, the callback may check that a handler exists and then invoke a field that is now null. Callbacks racing with Shutdown should be dropped quietly and never throw.

MarshalledDataCallback and MarshalledEventCallback both test the static fields realDataCallback and realEventCallback against null, then invoke the field again. Those are two separate reads of shared state. The native side fires these callbacks on its own thread, and Shutdown on another thread probably sets the fields to null. So the field can change between the check and the invoke. The data path is the wider window, because a lot of marshalling work happens between the check and the final realDataCallback(dataType, data) call.

The fix is to copy each field into a local once (a DataDelegate and a FullPage.EventDelegate), test the local, and invoke the local. This is the usual snapshot pattern. It is lighter than taking a lock around every callback and around Shutdown, and a lock could deadlock if Shutdown waits on the native thread. One edge case remains: a handler that was captured just before Shutdown can still run once after Shutdown clears the field. That is acceptable here. Whether the fields should also be volatile still needs a look. A test should pin down that a callback arriving while the handler is cleared concurrently never throws.